When a procedure wizard connects to an instrument, it asks for more than it needs: a base screen image here, and live symbols in a related place. Those connections should ask only for the symbol table. That avoids needless slowness, and failures when the extra data is unavailable.

Right now the procedure code opens an InstrumentConnectionProgressDialog in two places. One calls Connect with server name and instrument name, the other with the ApplicationUri. Both pass ConnectionRequirements.BaseScreenImageRequired, then go on to TryNext or TryNextNoReconnect. A sibling procedure component passes ConnectionRequirements.LiveSymbols for the same kind of connect. As far as I can tell, these flows only read the instrument's symbol table. Requiring a base screen image or live symbols probably makes the connection heavier than it needs to be. It may also make it fail or stall when that data is not ready. So I'll switch all three to ConnectionRequirements.SymbolTableRead, and keep the dialog results and the flow around them as they are.

The risk is that TryNext, TryNextNoReconnect, or the code after the LiveSymbols connect quietly depends on live values or the screen image. I still need to check that before I trust the lighter requirement. AllowWorkOffline = false stays in place on the reconnect path. A test should confirm that each of these connects asks for SymbolTableRead, and that the next step still works with only the symbol table loaded.